The binding for the barcode entity enum `MSIPlesseyChecksumAlgorithm` does not build cleanly against the Java.Interop field-access API. Each static accessor, the enum constants (`Mod10`, `Mod1010`, `Mod1110IBM`, `Mod1110NCR`, `Mod11IBM`, `Mod11NCR`, `None`) and the constants array, stores the result of the static field read in a variable typed as a nullable `Java.Lang.Object`. That does not match what the read returns. The accessors should compile and keep behaving as they do now: read the Java static field, wrap it, and hand back the managed enum instance or array.

Every static property getter in this enum binding follows one pattern. It calls `_members.StaticFields.GetObjectValue` with a key of the form "name.Lsignature;", assigns the result to a local `__ret` declared as `global::Java.Lang.Object?`, and then passes `__ret.Handle` with `JniHandleOwnership.TransferLocalRef` to either `Java.Lang.Object.GetObject<MSIPlesseyChecksumAlgorithm>` or `JavaArray<MSIPlesseyChecksumAlgorithm>.FromJniHandle`. The getter for the constants array, backed by the field `b`, is built the same way, so all eight getters share the problem.

The cause is the declared type of `__ret`. `GetObjectValue` on the Java.Interop member cache most likely returns a `JniObjectReference` value and not a managed `Java.Lang.Object`. The code only ever uses `.Handle` on the result and then hands that raw handle to the wrapping call, which fits a reference value, not a peer object. Forcing the result into `Java.Lang.Object?` is a type mismatch, and I expect the compiler to reject it.

I will let the compiler infer the local's type with `var`. That keeps the call, the key strings, the `.Handle` access and the ownership flag exactly as they are, and it matches how the generated accessors elsewhere already work. The instance field getters in the persistence classes, for example, use `GetObjectValue(...).Handle` inline with no declared managed type at all. I could write the reference type explicitly instead, but `var` is the smaller edit and it cannot drift from whatever the API actually returns. Inlining the call would also work. I am keeping the local so the code still reads the same as the `Creator` accessor, which is changing in the same way.

Edge cases: if a static field holds Java null, the handle passed on is probably zero. `GetObject` and `FromJniHandle` then likely yield null, and the trailing `!` only silences the nullable warning, so callers would get a null despite the non-nullable signature. Whether that is acceptable is unchanged by this work. The comment on the array getter, though, says a null field makes `__ret` null and dereferencing `Handle` throws `NullReferenceException`. If `__ret` is now a struct, that comment probably no longer describes what happens, and it needs a second look. Ownership is unchanged: the local reference is transferred to the wrapper, which releases it, so nothing here should delete it again. As the existing comment notes, each read re-fetches the field, so constants must be compared with `Equals` and not by managed reference identity.

The same generator pattern shows up in other generated files and needs the same treatment. The Parcelable `Creator` static getter takes the same `var` change. Its null path is deliberately passed through without the `!`, and I leave that as it is. Instance field accessors in the persistence types pass `this` instead of `PeerReference` to `InstanceFields.GetObjectValue`, `GetBooleanValue`, `GetSingleValue`, `GetInt32Value` and `SetValue`. `SdkLicenseInfo` gains the `unsafe` modifier. There are further generated files beyond these that probably need checking for the same patterns.

A test should first pin down that the binding project builds. At runtime it should read each enum constant and check that it is non-null and that `Equals` matches the value from a second read. It should also read the constants array and confirm its length equals the number of exposed constants. Finally, it should read `Creator` and confirm it returns a usable creator, or null when the Java field is null.